Each HTTP test fixture in the test project starts its own loopback HttpListener. The ActivityExchange tools harness, the API client tests and the pipeline chain tests each copy the same port probe, listener start-up, request capture and canned-reply code, and each copy records a slightly different shape of request. That makes the fixtures drift apart and makes fixes to the listener land in one place but not the others. Those tests should all run against the one existing loopback API host and see requests in one common form, with each test's own assertions unchanged.

Today AeHarness builds its own server. The constructor sets the app root directory, opens a TcpListener on port 0 to find a free port, stops it, and starts an HttpListener on that base URL. A fire-and-forget Serve loop then answers every request. It records a Seen (method, absolute path, raw query string, the X-DB-Target header, body) into a ConcurrentQueue. It replies 200 with the JSON stored in Answers under the exact path, or 404 with "{}" when the path is unknown. Answer wraps a payload as item1/item2 under "/api/" plus the route, and Only asserts that exactly one request hit that path. ActivityExchangeApiClientTests and PipelineChainTests carry near copies of the same probe-and-listen code, each with its own one-shot answer helper, and the client tests have their own request record while the pipeline tests return the listener's own request.

The need is plain duplication. ToolApiHost in TelbevexTools already answers by path and keeps what was sent, so I want every HTTP fixture on it. As it stands it cannot serve all three. Its Sent record has no raw query string and no general header access. The pipeline chain test reads X-Simulator-Key, Authorization and User-Agent. The client tests need a non-JSON content type and a Content-Disposition header on the octet-stream download. So the host grows first. Sent gets RawQuery and a Headers collection, with DbTarget and SimulatorKey becoming properties read from those headers so existing tool tests keep compiling. Replies carry status, content type, raw bytes and extra headers. The 404 "{}" fallback stays, because AeHarness relies on it.

I could keep AeHarness's listener and only share the port probe. But that leaves three answer loops and three request records, which is the drift I want gone. Making AeHarness a thin wrapper keeps its public surface almost the same. Answer still builds the item1/item2 envelope and forwards it to Api.Reply as "api/" plus the route. Only delegates to Api.Only. Dispose disposes the host. Ae, Master and World pipelines point at Api.BaseUrl. Requests becomes a pass-through to the host's List of Sent, replacing the ConcurrentQueue of Seen.

Things I need to check. Routes are now written without the leading slash, so the host probably trims the path's leading slash when matching and recording. AeTools tests that filter Requests by Path, or read Query as a string, must move to the new form: Path as the host records it, RawQuery for the string, Query as a NameValueCollection. A List replaces a concurrent queue, so I should confirm the host guards it, since requests arrive on listener threads. The constructor no longer sets the app root directory here or in PipelineChainTests. Whether the host or the pipelines now do that, or whether it is still needed, needs a look before I drop it.

The other callers change in the same step. ActivityExchangeApiClientTests drops its listener and AnswerAsync helpers, sets replies before the call, and reads the single recorded request afterwards. PipelineChainTests does the same with a shared route constant. It asserts User-Agent through Headers and checks the query with RawQuery instead of the listener request's Url.

Tests should pin down the following. An unknown path still gets 404 with "{}". A set reply comes back with its status, content type and any extra headers, including the attachment filename on downloads. DbTarget and SimulatorKey read through from headers. RawQuery keeps escaping intact, and a null parameter is left out. Only fails when a route is hit zero times or more than once. The existing AeTools assertions should pass unchanged on the new host.